The update-loading code in DatabaseUpdater carries some leftover noise that makes it harder to read. There are redundant ToString calls on values that are already strings. Some local names say nothing, like updateType_ and query1, or mislead, like tableExists for a stored procedure lookup. A string is declared and then assigned on the next line. A caught SqlException is bound to a variable that is never used, which draws a compiler warning. I'd like these spots tidied so the names and expressions say what they mean. Behaviour must not change: the same updates get built, with the same queries, names and errors.

The method that turns the update XML into an array of database objects reads each update element's type attribute. It builds a Table, View, PrimaryKey, ForeignKey, StoredProcedure, Column or version Query from child elements such as name and query. Most reads go through InnerText.ToString() or Value.ToString(). XmlNode.InnerText and XmlAttribute.Value are already strings, so ToString returns the same reference. Dropping it changes nothing. A missing element still gives a null node, and reading InnerText on it still throws a NullReferenceException. The comment above those branches describes exactly that, and it stays true.

The naming is the other half. In the Column branch the child-list variable is updateType_, chosen only to avoid clashing with the XmlAttribute updateType declared earlier in the loop. I'll call it columnUpdateType, which says it is the column's own updateType element and doesn't rely on a trailing underscore. The version branch's query1 becomes versionQuery. It is the query picked for the current version, or the SELECT 1 placeholder when the index stays -1. The validity check declares requiredName as string.Empty and then sets it to "Protos". That can be one initialisation. The catch (SqlException sex) never uses sex, so I'll drop the variable name. The catch still swallows the exception and treats the database as valid for update, as its comment says.

The same kind of noise sits in sibling files, and I want them consistent instead of fixing one place. The stored procedure's IsValid uses command1, command2 and reader2, and a bool named tableExists that really means the object exists in sysobjects. Those become selectCommand, helpTextCommand, helpTextReader and objectExists. The primary key check's command1, reader2 and index_keys become tableCommand, indexReader and keyColumns. Its own tableExists stays, because it really does check a table. The Version_108 update reuses a variable called query105 for three login statements. loginQuery fits better. In the form code, a foreach copies its loop variable into itemToRemove for no reason, so the loop variable can take that name directly. A log line calls e.Message.ToString(), which is redundant.

I considered going further. I could switch to SelectSingleNode, add null checks with clearer errors, or wrap the readers in using blocks. Each of those changes behaviour or exception types, and this pass should be purely mechanical so it is easy to review. I'm leaving such changes for separate work.

The edge cases are mostly about not changing anything. A Column update with a non-integer updateType must still throw FormatException from Convert.ToInt32. Type names are still compared case-sensitively, and unknown types still leave a null slot. The stored-procedure path where the object is missing must still return true without touching procedureState. Renaming inside the primary key loop must keep the early Close before each return. Each rename has to cover every use of the old name, or the build breaks. A quick search for command1, reader2, query105 and updateType_ will confirm none are left.

Any test should pin down equivalence. Load a small update XML with one element of each type and check the resulting array's concrete types, names and query text are unchanged. A Column update with updateType "abc" should still raise FormatException. An update of an unrecognised type should still leave null. For the validity check, a query failure against a missing table should still count as valid.